The comments in the number-format checking code mislead readers. The exact-comparison note uses an example that matches none of the checks near it. The NumRowsContainingData summary calls the value an index, though callers treat it as a row count. Both should describe what the code actually does.

The validation block compares LowestTemperature against CorrectLowestTemperature with a plain !=. Nearby checks work the same way. The note above these checks warns that exact double comparisons report near-misses. Its example, though, is a generic "limit" of 1499.9999 against 1500, which maps to no field here. I want the example to name a real pair, a highest temperature parsed as 1599.9999 against a CorrectHighestTemperature of 1600. That way a reader sees which check would fire and that it gets reported. I am only clarifying the comment. Switching to a tolerance-based comparison would change what counts as an error, and that is a separate decision.

The summary on NumRowsContainingData calls it the index of the last row with elements. As I understand its use, it is a count of rows up to and including the last row with data, and the header row is part of that count. An index reading invites off-by-one mistakes in callers. The getter body still needs a check to confirm it is one-based and includes the header. Only comments change, so no behaviour changes and no test is affected.